Two methods in this data class still cast null to int? inside conditional returns, even though the project's C# language version probably supports target-typed conditionals. The redundant casts add noise and trigger style warnings. The code should read cleanly and behave exactly as before.

ReadNumber returns int? and yields null when the attribute value is empty, otherwise the parsed invariant-culture integer. The method that finds the system InputModel catalog object returns null when none is found, otherwise its Id. That method's signature isn't part of what I'm editing, but it is probably declared int? as well. Both use (int?)null only to give the conditional a common type. From C# 9 on, the declared return type supplies that type, so the cast is redundant. I'm dropping it rather than using default or a pattern-based rewrite, because that is the smallest change that keeps the intent obvious.

The one risk is the language version. If the project compiles below C# 9, the conditional between null and int won't build, so I'll confirm the LangVersion setting first. The generated code is the same, so null stays null and numbers parse as before. Tests should pin down that ReadNumber returns null for a missing or empty attribute and the parsed value otherwise. They should also cover the input-model lookup returning null when there is no system InputModel object.